The DPOAE diagnostic viewer, and the TEOAE quick viewer and report alongside it, refer to enum members by names that do not match the enum types they use. As a result they do not build against those types and cannot be opened from the patient's test list. Only the tympanometry viewer is covered by the viewer test today. I want the DPOAE and TEOAE viewers to build and open like the tymp viewer, each with its own tabs, and I want a test that opens all three.

In the DPOAE diagnostic viewer, the result image combo fills three items: Pass at image 0, Refer at image 1, and AudiologyTestResult.NotSpecified at image 2. It compares the test's DpDiagnosticMode against DpDiagnosticMode.OneLevelOneFrequency in two places. The first hides the I/O grid item, its splitter and the I/O tab. The second forces the DP chart tab hidden even when the chart viewer has something to show. The test builds a DpoaeDiagnosticTestInformation using DpoaeDiagnosticMode.Diagnostic, so the mode enum is called DpoaeDiagnosticMode. The unspecified result member is probably Empty rather than NotSpecified, which I still need to check against AudiologyTestResult.

I could add alias members to the enums so the old names keep working. That would leave two names for each value and hide which one the data layer really stores. I would rather point the viewer at the names the types actually define. The TEOAE viewer and report have the same problem. There, Pass, IncompleteTest, Incomplete and NotTested become ValidResponse, IncompleteResponse and None. The comments that name those values need the same update, so they keep explaining that an absent or unmatched result falls through to the default case.

The behaviour must stay the same. The third combo item still uses image index 2 and stands for "no result". Single level and frequency mode still hides the grid item, the splitter, the I/O tab and the chart tab, and the else branch still restores the grid item, the splitter and the I/O tab for the next test. The viewer test should add a DPOAE record and a TEOAE record next to the tymp one and open each by its date. It should check that the viewer types are TympTestViewer, DpoaeDiagnosticTestViewer and TeoaeQuickTestViewer. It should also check that each viewer shows its expected tabs, with DPOAE adding its DP-gram and I/O tabs and TEOAE adding its calibration tab.